Two things in the scripted online application of the test host do not behave as they would on a device. First, after a script logs out and logs in again with OnlineChangeOption.Never, on code that has not changed, reading a variable should give the value written before the logout. The device kept it, and a script that reconnects should see the same data. Second, a structure declared with EXTENDS should expose the members of its base. A script reading or writing such an inherited member, like the base's a on a PLC_PRG variable of the derived type, should get the base's initial value and be able to write it, rather than hitting a name error.

The existing tests cover login, prepared values, write_prepared_values, read_value and resets, and names the application does not declare are treated as an argument error. Two cases are missing. One is a second login after a logout on unchanged code. The other is a structure type whose members come partly from a base type through EXTENDS. I expect both to fail today. After re-login, the read probably returns the declared initial value (0 for y) instead of the 9 written earlier, because the login seems to build fresh memory regardless. A member such as e.a probably falls into the undeclared-name path, because the structure's member list is taken only from its own STRUCT body.

For the re-login, I want the kept values tied to the download state and not to the login call. If a login with OnlineChangeOption.Never finds that the code matches what the device already has, it reuses the existing storage. The real device behaves this way, and the reset tests already assume the device keeps variables when nothing resets it. Wiping the storage only on an actual new download seems cleaner than copying values across by name. I still need to look at how the application decides that code is unchanged, so that a second login does not count as a new download.

For EXTENDS, the type resolver has to merge the base's members in front of the derived ones, base first, so that initial values like a : INT := 4 carry over. I will check chained EXTENDS and a base name that cannot be found. The second should probably raise the same kind of error an unknown type does now, not loop or silently drop members. Two derived types sharing one base must each get their own copy of the members.

The tests should pin down these outputs. The re-login test expects "9" before the logout and "9" after the second login. The extension test expects "4" for the inherited member's initial value, then "9 0" after writing a, which also shows that the derived member b is untouched.